The tests that build the main window each create the form on whatever thread the test runner hands them. Each one then gets the form's async work to finish in its own way: one sets up a synchronization context and puts the runner's back afterwards, another routes the call through a helper on a different test class, and others spin on Application.DoEvents. This is fragile. A window created on a runner thread can see its awaits continue somewhere unexpected. I want every form-based test to create, drive, pump and dispose its window on one proper UI thread, with assertion failures reported as ordinary test failures.

In the live-monitoring tests, `LiveForm.Tick` sets `selectedPid` by reflection when a pid is given. It then calls `ScanAsync` through `FrameTests.OnWindowContext` and spins on `Application.DoEvents` until the task completes. After that it calls `RefreshLiveTest` and reads `liveTestBox`. The tests themselves, the offline one, the metrics one, the automatic priority one and the verification refusal one, each open a `MainForm` in a `using` directly on the runner's thread. Other test classes do the same setup differently. The launch test installs a `WindowsFormsSynchronizationContext` by hand and restores the previous one. The frame test wraps `Run` in `OnWindowContext` and uses a local `Pump`.

The root cause is that the form's controls and its awaited continuations are tied to the thread that created the window. Under xUnit, that thread is a pool worker with no message loop of its own and possibly another synchronization context. Each test patches this locally, so the arrangements drift apart. A continuation posted to the wrong queue can hang a test or run at the wrong time.

My plan is one shared helper, `WindowThread`, with two entry points. `Run` executes a delegate on a dedicated window thread that has a Windows Forms synchronization context installed. It captures any exception and rethrows it on the calling thread with its original stack, which is why the frame tests' file needs `ExceptionDispatchInfo` and a concurrent queue for the work items. `Pump` processes that thread's messages until a condition holds. Every test body then moves inside `WindowThread.Run`, and `Tick` becomes a plain `ScanAsync` call followed by `WindowThread.Pump(() => scan.IsCompleted)`. I considered keeping `OnWindowContext` and just sharing it more widely. But that still leaves the window on the runner's thread, and restoring contexts in `finally` blocks is exactly the clutter I want gone.

Some details matter. The `using` block has to sit inside the lambda, so the form is disposed on the thread that owns its handle. `Tick` now assumes it is already running on the window thread. Every caller in this file goes through `Run`, but anything else that calls `LiveForm.Tick` still needs a look. The `Thread.Sleep(400)` between the two samples in the metrics test now blocks the window thread. That is fine, because nothing needs pumping during the pause and the second `Tick` pumps again. `scan.GetAwaiter().GetResult()` still surfaces a faulted scan directly. The priority test calls `client.Process.Refresh()` and reads `PriorityClass` inside the lambda, which does not depend on the thread.

The other classes follow the same pattern. The logs test moves its pause and import checks into `Run`. The frame test replaces its `using` with an explicit `try/finally` around `form.Show()` and the cancel flow, and swaps `Pump` and `OnWindowContext` for the shared versions. The launch test drops its manual synchronization-context swap and keeps its time-bounded wait. That wait probably moves to `Pump` as well, and I still need to decide how it bounds the time.

What the tests have to pin down is unchanged. The offline form reports `ClientDetected = False,` with no pid and an "Offline." description. A running client shows `Sampling` first and `0.0` CPU on the second sample. Automatic priority lands on AboveNormal. Verification is refused as `Unsupported`. The helper itself needs two guarantees. An assertion thrown inside `Run` must fail the calling test instead of being lost on the window thread. A pump waiting on `IsCompleted` must actually run the continuations posted by `ScanAsync`, by `Run` and by the cancel button.